When an operator adds a point during a manual TCG calibration, sets it to 20 µs of full path and 12 dB, and accepts, the point does not reach the group's TCG curves correctly. The time is probably scaled wrongly on the way to BusinessCore, which keeps times in seconds. Every context of the phased-array group should end up with a two-point TCG curve holding that point at 20e-6 s and 12 dB, and the group should be marked as TCG-calibrated.

The calibration shows positions to the operator in microseconds of full path, and BusinessCore stores curve times in seconds. The converter that turns model positions into business positions is built with UnitType.Nanosecond as its business unit, so an edited 20 µs is written as 20000 instead of 20e-6. The fix is to give that converter UnitType.Second. I prefer this to rescaling values on either side, because the converter already handles path and angle correction, so the unit belongs there too. A few other things in the calibration probably need a look in the same pass. The second envelope source is set up with DataType.Amplitude, but it is meant to give the positions of the added points, so it should use DataType.Position. The intersection points are reset to default. If TwoDimensionalPoint is a reference type, default is null, and the updates that follow would fail, so I reset them to new instances instead.

The test goes through the real ModelEnvironment. It starts acquisition, goes to calibration, starts the manual TCG calibration and adds a point with TryAddPoint, asserting Success. It then edits the last curve point to 20 and 12 and accepts.

After accepting, the test checks that TimeCorrectedGainCalibrated is true on the group. For every context, the TCG curve must have exactly two points, the second at 20e-6 to 12 decimals and 12 dB to 1 decimal. The tight precision on position is what catches a nanosecond-versus-second mistake, and checking all contexts makes sure no context is missed.